Three bugs in the album page template and frame lists. When a template set has no Single First template and the code falls back to Middle templates, the progress display from the first attempt is left on screen. Removing a template drops its thumbnail but leaves it in the backing list, so later indexes point at the wrong template. The border frame is never placed first in the frame list.

InitTemplates retries with AlbumPageType.Middle when a SingleFirst load finds no templates. It calls itself recursively with the same showProg flag, so the progress display started by the first pass is probably never cleaned before the second pass starts its own. I'll call progressManager.CleanProgressDisplay() under showProg before the retry, matching how a normal pass probably ends. RemoveTemplate only calls RemoveImage and Refresh on listViewTemplates, so m_displayedTemplates keeps the entry and falls out of step with the view. Removing it at the same index first keeps the two aligned.

In the frame loop, frames[i] is a folder path, but it is compared to FrameData.BORDER_FRAME_NAME whole, so the match never fires even though the inserted value is already Path.GetFileNameWithoutExtension(frameFolder). Comparing that reduced name, still case-insensitive and invariant, fixes it. Tests should cover a set with no SingleFirst template (progress cleared once), removing a middle index (list count and neighbours stay matched), and a border folder with different casing landing at index 0.